The main window's title and the column headers of the list and readings grids do not follow the language chosen in the translation dictionary. Code that finds readings-table columns through translated names, such as the radio number and heat columns, depends on those headers holding the translated text. The window and both grids should show the selected language, and those column lookups should keep resolving.

Translated text comes from ed(), which returns comm.d[indeks] at the slot for comm.wybranyJezyk. Nothing pushes that text onto the form caption or the grid headers, yet the readings code looks up columns by translated text, for example odczytyTab.Columns[ed("langgvListaRadioNR")] and gvOdczyty.Columns[ed("langodczytyCieplo")]. The data table probably takes its column names from the gvOdczyty headers in PrzygotujDataSet. So the headers must be translated before that runs, or those lookups miss. I'll write one method that sets every caption and call it ahead of PrzygotujDataSet. The call site still needs to be wired in, after the dictionary is loaded by WczytajTlumaczenieZPliku.

The first eight columns of gvLista and gvOdczyty are the same list fields in the same order, so one key array fills both. This assumes each grid has at least eight columns. For every gvOdczyty column I build "lang" + column Name and translate only when comm.d.ContainsKey is true. ed() indexes the dictionary directly, so a missing key would probably throw. Four columns don't fit that naming: odczytyDescription, odczytyAlarmTimer and the two impulse-history columns. Those get explicit keys, and the impulse keys lack the "lang" prefix for reasons that are unclear. A test should switch languages and check the caption and headers. It should also check that the radio-number and heat-column lookups return real columns, not null.